The heating and cooling blocks in DianChuiFeng_S that tint the heating-wire material are hard to read. Each color step goes through a temporary copy of the material reference and three separate temporary Color copies, one per channel. This hides what is a simple per-frame nudge of the wire's color. I'd like both blocks rewritten so each reads as a straightforward channel update. Runtime behaviour must stay exactly the same, including the rates, the thresholds and the three-times-slower cooling.

Right now, while the dryer is on and matDianReSi.color.r is below 1.0745099, the code stores the material in a local obj. It then reads matDianReSi.color three times into color, color2 and color3, takes r, g and b from those copies plus a per-second rate times Time.deltaTime, and writes a new Color back through obj. The cooling branch, guarded by r above 0.019607844, does the same thing through obj2, color5, color6 and color7, and divides each rate by 3. The local alias adds nothing, because obj is the same reference as matDianReSi. The three Color copies add nothing either, because each one is a fresh read of the same property and no write happens between the reads. The noise comes only from that structure.

I'll read the channels straight off matDianReSi.color inside each expression and assign the result back to matDianReSi.color. I'm keeping the r and g locals, because naming them keeps the long constructor line readable. Behaviour stays identical. Each read still gets the material's current color, the constants and the odd "- -0.003921569f" in the cooling blue channel are untouched, and the new Color still gets alpha 1 from the three-argument constructor, exactly as before. The comment about the divide-by-3 cooling rate stays above the cooling math. No other code needs to change. A check should confirm that after the same deltaTime sequence the material color matches the old values for both heating and cooling, including where the thresholds stop the updates.